Hub notifications for shipments that leave or reach a terminal are driven by message constants whose names mismatch what is sent. Arrival notifications by SMS and email use the same departure-named messages as departure notifications, and the SMS and email names do not even match each other (one says "terminal", the other "shipment"). The notification should be chosen by channel (SMS or email), with departure versus arrival decided by the existing flag, so arrival and departure alerts to hubs are clearly and correctly distinguished. Sub-order terminal handling should keep working with the updated shipment-deletion helper.

Today, when a shipment touches a hub, the code checks the hub's departure or arrival settings and its notification phone or email address. It then calls SendTerminalNotification with Messages.MetSendTerminalDepartureSMS or Messages.MetSendShipmentDepartureEmail. The same two constants are passed for both the departure and the arrival case. Only the trailing bool (true for the from-address hub, false for the to-address hub) tells them apart. So the message identifier says "departure" even for arrivals, which is misleading, and the two constant names are inconsistent with each other.

The bool already carries the direction, so the first argument only needs to say which channel to use. I'll pass MET_MessageType.SendSMS or MET_MessageType.SendEmail and let the direction come from the flag. I won't add separate arrival constants, because that would duplicate what the flag already expresses. SendTerminalNotification's parameter type has to accept MET_MessageType. I still need to check how it builds the message text from the channel and the flag, and check any other callers.

Separately, in the sub-order terminal logic, DeleteShipmentsBeforeTerminal is called with the hub id and AddressTypes.SubDelivery. The helper is probably being reworked alongside the new MergeShipments/DeleteShipment logic so that it no longer takes an address type. I'll call it with just EndAddress.ADR_HUB_Id, and I still need to confirm its new body handles the sub-delivery stop the way the old argument did.

Tests should pin down four cases: a hub with only arrival SMS enabled gets an SMS flagged as arrival, a hub with departure email gets an email flagged as departure, an empty phone or email suppresses sending, and hasTerminalOnFirstLink is still computed correctly after the deletion.